Starting a new music track stops every coroutine on the audio manager, so unrelated fades on other audio sources get cut off and freeze at their current volume. Starting music should cancel only an in-progress fade of the music source and leave every other fade running.

Right now the music-start path calls _instance.StopAllCoroutines() "in case a fade was happening". That is too broad. Any fade coroutine the manager is running on some other AudioSource is killed too. It never reaches its end-time handling, so that source is left wherever it was mid-fade. Only a fade on _musicSource actually conflicts with a new track. I could keep a Coroutine handle for the music fade and stop just that, but a fade can probably be started from several places. Instead I'll use a static counter, _musicTrack, and increment it each time music starts. The fade coroutine records the counter when it begins. On each loop pass it checks whether its source is _musicSource and the counter has moved. If both hold, it does yield break, so the new track keeps playing and is not faded or stopped.

There are three edge cases. A fade started after the new track begins captures the current value, so it still runs normally. Fades on other sources ignore the counter entirely. The check sits at the top of the loop, ahead of the end-time branch, so a superseded music fade never runs its completion step either. A test should cover two things. It should start a fade on a non-music source, then start music, and confirm that fade still completes. It should also confirm that a music fade in progress stops when a new track starts and leaves the source playing.